The signal-quality display code uses a local variable called `rj` wherever it turns a numeric reading into a "difference", "middle" or "excellent" label. The name says nothing about what it holds, so anyone reading or changing the banding logic has to reconstruct its meaning from the surrounding comparisons. The same unclear name appears in every copy of this block, both where the input value is shown and where a received value is shown. The variable should have a name that says it holds a quality reading, with no change to how values map to labels.

Today the same small block appears four times. In one place it runs for the branch just before `loopID == 10` and for `loopID == 10`, and sets `v1.Text`. In another place it runs for `loopID == 5` and `loopID == 10`, and sets `typename.Text`. Each copy declares `int rj = 90`, then at once overwrites it with `int.Parse` of the incoming string (`InputValue` or `obj_value`). It then picks a label. Values from 0 up to but not including 60 get `difference`. Values from 60 up to but not including 75 get `middle`. Values from 75 to 100 inclusive get `excellent`. The nearby comment gives the examples: 59 is difference, 60 is middle, 75 is excellent, and anything outside the band leaves the text empty.

The problem is readability, not behaviour. `rj` is an unclear abbreviation. Because the block is copied four times, the reader meets the puzzle four times. Renaming it to `quality` makes every comparison read as what it is, a check on a quality reading against the band limits.

I am keeping this a pure rename. I could also fold the four copies into one shared helper, or drop the redundant initial value of 90 that is overwritten straight away. Either is a reasonable cleanup, but both change the shape of the code. A pure rename is easy to review and cannot shift a boundary by accident. The variable is local to each branch, so renaming it in one copy cannot collide with another. I will still check the enclosing scopes for any existing `quality` identifier that would clash or shadow. The same `rj` pattern probably exists elsewhere and should get the same name, which still needs a look. How `int.Parse` handles non-numeric input is untouched here and deserves its own review, separate from this rename.

The edge cases are exactly the boundaries, and they must come through unchanged. The comparisons keep their operators: `<` at 60 and at 75, and `<=` at 100. So 59, 60, 74, 75 and 100 land in the same bands as before. Negative values and values above 100 still match no branch, so the text is not set.

A test should feed each of the four call sites the values 0, 59, 60, 74, 75 and 100, and assert on the resulting label. It should also feed -1 and 101 and confirm the text is left unset. Covering both `v1` and `typename`, and each `loopID` branch, guards against a copy that was renamed inconsistently. In C# such a mistake would fail to compile anyway, so the compiler is a first check.